The settings and prop-rule code in MainWindow3 is hard to follow. It reads account balances through a state method called B() and pushes saved settings into the orders object through one-letter methods: A, a, B, b, C and c, with a() overloaded for two different settings. No one can tell from a call site which setting lands where, and a wrong pairing would pass review unnoticed. The calls should say what they do, for example the accounts-by-id lookup, depth levels, history minutes, bar days, daily bars, level hours, connection and HTF days. This should match the descriptive names being adopted in the other files, and behaviour should stay exactly the same.

Today the peak-balance and session-start handlers lock GetState().SyncRoot. They look up the current account in GetState().B() and fall back to AccountPlan.StartBalance when the account is absent. The settings-save handler calls Settings.Save() and then fans each value out through GetOrders() using single-letter methods. Because a() is overloaded, a call site gives no hint whether a setting meant for one value could be reaching another. The code is correct, but it cannot be checked by reading it.

The same cleanup is happening in TradeManager and the other MainWindow3 partials. B() is becoming GetAccountsById(), D() GetFillList(), A() AddLogLine, and the orders methods get names like DisconnectAsync. So I'll use the same new names here rather than adding local wrappers or comments that explain the letters. The accounts-by-id accessor replaces B() at both balance lookups. Each orders setter gets a name matching the setting it receives: SetDepthLevels, SetHistoryMinutes, SetBarDays, SetDailyBars, SetLevelHours, SetConnection and SetHtfDays. The last one takes FractalHistoryDays, and its name stays short because it is not mine to pick.

The lock targets stay as they are. This file locks SyncRoot, while another partial locks the dictionary returned by GetAccountsById(). I won't reconcile that inconsistency in a rename. The fallback to StartBalance and the order of the setter calls after Save() also stay untouched. A throw from Save still skips everything after it, as the existing comment says. Owner.appState.b() and GetPnl().A() keep their names for now. Renaming those belongs with their own declarations, which I haven't gone through.

Every declaration and every other caller of these members has to be renamed together, or the build breaks. The compiler catches missed call sites. It will not catch a swap, such as the history-minutes a() being mapped to the connection setter. So I need to check each overload against its declaration. A test should save settings with distinct values and assert that each value reaches the matching field on the orders object. It should also check that both balance handlers still fall back to StartBalance when the account id is unknown.